In the hop partition form, typing into a hop's "% Bitterheid" cell doesn't behave reliably under Mono. A non-number can be dropped before Calculate sees it, so no "niet numeriek!" message appears. Typed percentages should reach Calculate as entered, so bad input is reported and good input is used.

Today the form fills each hop row with H.PercentageToTotallBitterness as a raw number. The cell therefore holds a numeric value. A related comment elsewhere in the project says that under Mono a cell reads typed text as the type of the value it already holds and drops a non-number. So an entry like "abc" probably never reaches the Calculate handler's numeric check, and the user gets no "niet numeriek!" message. Seeding the cell with PercentageToTotallBitterness.ToString() makes the cell hold text. Then whatever is typed arrives as typed, and Calculate parses and validates it. The Amount column already goes in as a formatted string, so this matches it.

Making the column's ValueType string is another option, but converting the seeded value is the smallest step. It matches what the other editor does with Convert.ToString in its OfferChoice helper. The Calculate parsing should still get a look, to confirm it handles a string cell and that the culture of ToString fits how it parses. A test should show the form, type "abc" into row 0's % Bitterheid, click Calculate, and expect "% Bitterheid van <hop> niet numeriek!" with RecipeChanged still false. Typing 50 into rows 0 and 2 should then give amounts of 9.36.